The calculation classes are cluttered with `(double)` casts on values read through the unit indexers, such as `GetOutput("EnergyExpRelUnc").OutputUnit[FactorUnits.PerCent]` or `GetInput("ECF").InputUnit[EnergyPerVolumeUnits.MJperm3]`. The indexer already yields a double, so these casts add noise, wrap expressions in extra parentheses and trigger redundant-cast warnings. Other places in the same code already read the indexer without a cast, so the style is inconsistent. I want these reads cleaned up across the uncertainty calculations. Computed results and the text in the output tables must stay exactly the same.

This file computes the energy uncertainty and then builds an output table. Every value read through a unit indexer is wrapped in an explicit `(double)`. That includes `Qe`, the ECF inputs in `ECF_uXi` and `ECF_sXi`, and every table cell that formats a rate or a percentage from `OutputUnit[...]`. The percentage cells need an extra pair of parentheses, as in `((double)GetOutput(...).OutputUnit[FactorUnits.PerCent]).ToString()`, because the cast has to be applied before `.ToString()` is called.

I believe the cast does nothing because the indexer probably already returns `double`. Other code relies on that without a cast. `double.IsNaN(qevol.InputUnit[EnergyPerTimeUnits.KJpers])` takes the indexer result directly, and `UqemSE[1] = U_CVm.InputUnit[EnergyPerMassUnits.MJperKg]` assigns it straight into a `double[]`. Neither would compile if the indexer returned a type with no implicit conversion to double. So the casts are redundant conversions. They leave noise and warnings behind, and they make the code look as if a unit object is being converted when it is only a number being read.

I need to keep one distinction clear. `(double)kfactor.InputUnit`, `(double)GetOutput("VolExpAbsUnc").OutputUnit` and similar casts act on the unit object itself, not on an indexer result. Those are real explicit conversions, presumably to the value in its current unit, so they stay. Only casts directly on an `[...]` indexer access go. In this file that affects `Qe`, the ECF arrays, the relative-uncertainty cells for volume, standard volume, mass and energy, and the energy-row rate cells. Once the casts are gone, the wrapping parentheses on the percentage cells also go, because member access binds to the indexer result without them.

Behaviour should not change. The same double reaches `Fun_Comb_Unc`. `String.Format` boxes the same double, and `ToString()` on a double gives the same text as before. NaN values, which the volume-related code checks with `double.IsNaN`, still format the same way. Multiplying `(double)Q` by the indexer result is unchanged numerically. I keep the cast on `Q` because its type is not as clear from here.

The same cleanup belongs in the sibling calculation classes. These include the one that reads `UMassCal` and builds the qm and qs rows, the one with the `SR2X` accuracy clamp and the `qevol` and `qemass` combinations, and the one that checks for Reynolds-range NaNs. Further files probably follow the same pattern and still need a look. I would search for `(double)` followed by an `InputUnit[` or `OutputUnit[` access. I would not do a blanket removal of every `(double)` next to `InputUnit` or `OutputUnit`, because that would wrongly strip the object conversions.

A test should pin the output table contents for a representative energy calculation. That means checking the exact strings in columns 2, 3, 6 and 7 of the qe row, including the " %" suffix, and the relative cells of the other rows. It should also assert that `Qe` and the `Fun_Comb_Unc` result are unchanged for fixed ECF, U_ECF and k inputs. A case where an uncertainty comes out NaN would confirm that the formatted text is still identical.